The Fireball Wand test builds its own input message with a local helper and a hard-coded "galtavo.przedmiotykmp/3/input" channel string. The test helpers already have a sender that does the same. The duplication should go away, and the channel names should live in one place, so a protocol rename can't leave tests out of step.

Right now the wand test defines a local Send that creates a 21-byte FastBufferWriter. It writes the kind byte, the wand's NetworkObjectId and the aim vector, then calls CustomMessagingManager.Receive with sender 1 on the literal input channel. Crewmate.Send in the shared helpers already does this, apart from its default channel, which is the gear-input string. The literal is also repeated as private constants in CrewmateGameTests. That is the problem: the same wire format and channel names are kept in several copies.

I'll move the four channel names (input, effect, gear-input, gear-event) into the Crewmate helper as constants. Send then defaults to GearInput, and CrewmateGameTests aliases its private constants to the shared ones instead of holding literals. The wand test calls Crewmate.Send with Crewmate.Input, passing codes 1 and 3 as before. I should check that Crewmate.Send writes the same fields, in the same order, as the local helper did. If it does, the test still asserts health drops by 65.